The meter classes in Zaltelio.Taxi.Data.Meter no longer build against the reworked parameter types, because the short Parameters.Globals references no longer resolve to the right place. The fare and trip messages sent to base must keep the same message types once the project compiles again.

In this meter's command handler, an EndTrip command sends a Fare message with retry and the fare payload from BuildFareMessage. Any other command sends a Fare message with a null payload. Both calls name the message type through the relative path Parameters.Globals.MobileToBaseMessage. Elsewhere, Globals is now brought in with a static using, so it is probably a class rather than a namespace. From inside Zaltelio.Taxi.Data.Meter, the short name Parameters probably resolves to something other than Zaltelio.Parameters, or becomes ambiguous, and the build fails.

The fix is to fully qualify the name as Zaltelio.Parameters.Globals.MobileToBaseMessage.Fare. Adding a using alias would also work, but that hides the intent and could clash with the other meter files. Those files need the same qualification. The branching and the payloads stay exactly as they are, so a test should pin down that EndTrip still sends Fare with retry and the built fare message, and that other commands send Fare with a null payload.